The second gorilla-and-bear shooting level manager is hard to read and easy to break. Its names mislead: the splash divisor is called `centerPos` though it converts collider units to world units, the glue's scale is held in `GluePos`, and the depth-band arrays are named for depths they do not assign. There are also dead assignments, single-use locals and an unused import that forces fully qualified random calls. I want the file cleaned up, in step with the first level's manager, so that the names say what the code does. Gameplay must not change at all.

Right now `Start` fetches the gorilla's `UIWidget` into a local only to set its depth once. `OnMouseDrag` builds `mousePos` from `Input.mousePosition`, throws it away with `new Vector3()`, and sets `z` from the mouse before overwriting it with the distance between this object and the camera. It also copies `Gun.transform` into a local just to assign its position. None of this changes the result. It only makes the reader check whether the discarded values matter, so I inline the single uses and drop the dead writes. The x still comes from the mouse, z from the object-to-camera distance, y from `gunPosY`, and the clamp between `Boundary1` and `Boundary2` stays as it is.

The `using System` line is why every random call is written as `UnityEngine.Random`, since `System.Random` would otherwise be ambiguous. If I drop the import, plain `Random.Range` and `Random.rotation` bind to Unity's class, and the splash scale (2 to 3.25), position and tilt behave exactly as before. The risk is that something else in the file relies on `System`, such as `Math`, `Array` or `Action`. I still need to search the whole file for that before removing it.

In `InstantiateCollision`, `GameObject Collision` is declared at the top but, as far as I can tell, only used in the else branch. I have to confirm the bear branch never touches it, then declare it where it is created and name it `splash`, so it no longer reads like Unity's `Collision` type. The constant 360 is called `centerPos`, but it divides the collider's local center and size to turn them into world offsets. The comment describes it as a divisor of local bounds, so `pixelsPerUnit` fits. Its value and the `- 10` trim on the right edge stay the same.

The glue update is where the naming really misleads. `GluePos` holds `localScale`, not a position, so it becomes `glueScale`. `ungluebleScale` is misspelled. The band arrays are named `depth3Bounds` through `depth9Bounds`, but going by the comment, the 1.10–1.25 band sets only `collisionItems` {0,1,2}, 0.65–0.79 gives depth 5, and 0.20–0.40 gives depth 3. I rename them by what they pick: `nearItemsBounds` for the first, `depth5Bounds` for 0.65–0.79 and `depth3Bounds` for 0.20–0.40. The 0.79–1.25 band assigns `depth[2]`, which is probably depth 7, so it becomes `depth7Bounds`. I keep every numeric bound, the strict comparisons and the order of the checks. The overlap matters: 1.10–1.25 lies inside 0.79–1.25, so a scale there sets the items and `depth[2]` in one frame. Values between bands, and the exact endpoints other than 1.10 (which still sets `depth[2]`), still leave `collisionItems` and `curDepth` at their earlier values. Reordering the checks or merging them into else-ifs would change that, so I don't.

The first level's manager has the same dead `z` write, throwaway locals and the `bear_x` name reused for the gorilla. I clean it up the same way there, renaming that to `animalX` and `animalY`, so the two levels stay consistent.

A test should show that behaviour is unchanged. Dragging should clamp the gun and this object's collider to the same x range at `gunPosY`. For a given glue scale, including values on and between band edges, the resulting `curDepth` and `collisionItems` should match the old mapping. The sprite should switch to the halfway state only above 1.25. Splash scale and placement should stay within the same ranges.